Clicking a row's delete mark often does nothing, or removes the wrong file, because the mark's handler runs before the row is selected. Separately, clearing the list leaves the recorded files in place, so they still end up in the next backup. Both should act as the user expects.

The delete handler currently reads listbox1.SelectedItem. The mark's click handler fires before the ListBox updates its selection, so the handler sees either nothing or whichever row was selected earlier. Then Mainclass.deleteback and RemoveAt act on the wrong Test. The clicked row is already known, though: it is the DataContext of the sender. I'll cast the sender to FrameworkElement, take its DataContext as Test, and do the null check on that. The removal index comes from that same object, so nothing depends on selection timing anymore. Driving selection from the click would also work, but it is more fragile.

Button_Click_1 clears only the visible items, and its comment says no database call is made. The recorded rows stay in Mainclass.back, so they probably get backed up later. Clearing Mainclass.back together with the list fixes that. I still need to check how the backup reads Mainclass.back. A test should click the mark on a row that is not selected, and should confirm that clear-all leaves no entries for the backup.